The tower border-line caching hardcodes the number 6 for a hexagon's corner count in several places instead of using the hexagon's own definition. Tie these loops to the hexagon's corner count so the code reads clearly and cannot drift out of sync.

CacheBordersLines builds a corners array sized with a literal 6. It fills it by calling Hexagon.Corner with template.Center and template.Size scaled by SizeScale. A second loop, also bounded by a literal 6, walks the neighbour directions using CheckXeven[i] and CheckYeven[i]. The magic number is duplicated and says nothing about its meaning. Hexagon already exposes a corner count as Hexagon.CornersAmount, so I'll use it for both the array size and both loop bounds. That keeps this class consistent with Hexagon rather than adding a local constant that could disagree with it.

The change doesn't alter behaviour as long as CornersAmount is 6. The neighbour loop indexes CheckXeven and CheckYeven, so those tables probably need to hold at least CornersAmount entries. I'd check that, and also check whether the neighbour count is really meant to equal the corner count, as it does for hexagons. A test can pin down that the cached border lines are the same before and after.